CarpoolRequestsView has an EmptyText bindable property, but no ordinary property for it, so pages that host the view cannot set or bind the empty-list text by name. The view also builds its whole layout by hand in a private InitializeComponent: counters, the previous-carpools button, the requests-for-others button and the nested collection. That layout never uses EmptyText, so the text has nowhere to appear. I want EmptyText to be a normal property of the view, and the view's layout to live in a single definition instead of this handwritten copy.

Today the view carries [XamlCompilation(XamlCompilationOptions.Compile)]. Its public constructor calls a private InitializeComponent that sets Root to this and then builds the layout in code. It makes a horizontal StackLayout whose IsVisible binds to IsCountersVisible. That layout holds two CircleLabel counters, one for MissedTripsCount and one for CompletedCarpoolsCount; the second has a tap recognizer bound to ShowCompletedCarpoolsCaptionCommand. Two buttons follow, bound to ShowPreviousCarpoolsCommand and to ShowCarpoolRequestsForOthersCommand, the second shown only when CanShowCarpoolRequestsForOthers is true. Last comes a ContentView whose BindingContext binds to CarpoolRequestsCollectionViewModel. Every path resolves against the inherited BindingContext. EmptyTextProperty is declared with BindableProperty.Create, but nothing wraps it and nothing in the layout reads it.

The missing piece is the CLR accessor. Without it, callers can reach the value only through GetValue and SetValue, not as EmptyText. Markup most likely needs the named property to set it. The handwritten InitializeComponent is the other half of the problem. It is a private method with the name a compiled-markup partial would normally supply. It assigns Root and CompletedCarpoolsCounterCircle without declaring them in this file, so I suspect those fields come from another part of the class. Keeping one layout definition is clearer than keeping two that can drift apart.

So I add EmptyText as a get/set wrapper over EmptyTextProperty. I drop the code-built tree, the constructor and the XamlCompilation attribute. I declare Root and CompletedCarpoolsCounterCircle here, with a comment that Root is the source for bindings to EmptyText and the BindingContext. I considered keeping the code layout and just adding a Label bound to EmptyText, but that would keep the duplicate construction path I want to remove.

The risks sit outside this file and I need to look at them. With no constructor here, I must confirm that something still loads the layout; otherwise the view renders empty. I also need to check that no other part of the partial class, generated or not, declares Root or CompletedCarpoolsCounterCircle again, because that would not compile. As written, nothing in this file assigns either field. I also need to see whether compiled markup is still switched on at assembly level once the attribute is gone. Every host page that sets EmptyText should then go through the new property.

A test should pin down that EmptyText reads and writes the same value as EmptyTextProperty, and that it defaults to null. With a CarpoolRequestsViewModel as BindingContext, it should also check that the counters follow IsCountersVisible and that the requests-for-others button follows CanShowCarpoolRequestsForOthers. The completed-carpools counter tap should still run ShowCompletedCarpoolsCaptionCommand, and the nested collection should receive CarpoolRequestsCollectionViewModel as its context.